When a reader is configured with four wavelength pairs and filter-based emission, applying the settings for the fourth pair fails. The second-emission-filter handling reads past the end of the emission wavelength array. The last pair should just skip that step and apply cleanly.

Right now, when a parameter's name matches Emission2Filter with the current postFix, the code checks two things. It requires NrOfWavelengthPairs to be at least index. It also requires UseEmissionFilter to be Filter. Then it uses the emission wavelength that sits one slot ahead of the current one. The existing comment already says that index 4 goes past the end of the four-entry array. So with four pairs, the fourth iteration looks up emissiontWavelengths at a position that does not exist. That is probably an IndexOutOfRangeException, which stops the whole settings application.

The simplest fix is a guard on the condition: index < emissiontWavelengths.Length. When there is no slot ahead, the Emission2 parameter is skipped. I guard against the array's actual length instead of hard-coding 4, so the check stays right if the array size changes. I also fix the comment so it says index 4 is skipped. Indices 1 through 3 behave exactly as they do now.

A test should pin down a few things:
- Four pairs with filter emission complete without throwing.
- Indices 1 through 3 still pick up the next emission wavelength.
- The Emission2Filter parameter for index 4 is left untouched.